Every importer in the project builds its error CSV rows by hand with its own copy of the same split, pad and pick-columns logic. One importer even uses a different helper for this. I want all of them to produce identical rows from one place, so that the column choice and short-line handling cannot drift apart.

Right now this loop over ExList_DataLine splits each entry on commas. If there are fewer than 13 parts, it pads the array to 13 with Array.Resize. It then formats eight columns: the error, 番号, 被保険者証記号, 被保険者証番号, 氏名カナ, 性別, 生年月日 and 年度, which are indices 0, 2, 3, 4, 7, 8, 10 and 12. The same block is copied into several other importers, each with a different layout (string.Format, an interpolated string, an ErrPart bounds helper). Any fix to the column mapping has to be made in every copy.

I'll put one internal static method in the shared helper class, next to BuilderExceptionMessage, and have every loop call it. The resize approach matches what most copies already do. Resize fills the missing entries with null, and string.Format writes null as empty, so short lines (unparseable rows, or files without a header) come out the same as they do with ErrPart's empty strings. That lets me delete ErrPart. A test should pin down the column order for a full line, a line shorter than 13 fields, and a line with only the error text.